When the competitors grid is sorted by a click on a column header, typing a new competitor into the new row goes wrong. The entries end up on a different competitor instead of the one being added. New competitors must save correctly whether or not the grid is sorted.

The ListChanged handler catches an ItemAdded whose row is a new DataRowView. It turns off list-change events on objBS and calls EndEdit on that row straight away, so the grid never shows a copy with no competitor behind it. If the binding source carries a sort from a header click, committing the row re-sorts it into place. It moves away from e.NewIndex and from the grid's new row, so the edits that follow land on whatever competitor now sits there. My fix is to clear the sort with objBS.RemoveSort before EndEdit. I also reset the SortGlyphDirection of dgvComp.SortedColumn to None so the header no longer claims an order that is gone. I do this while events are still suppressed.

Keeping the sort and tracking where the row lands would be fragile, because the grid's new row is tied to an index. Losing the user's chosen order is the cheaper cost. When nothing is sorted, SortedColumn is Nothing, so the guard skips the glyph. The existing test for a second click into the new row should now sort by txtLstName first. It should then confirm that KELLER and MOSER are both saved.